In Spawner, the field tracking accumulated time is called `i`, which reads like a loop index and obscures what the oscillation formula in Update depends on. Give it a name that says it holds elapsed seconds, so the motion code is easier to read and maintain.

Spawner keeps a private float `i` that Update increments by Time.deltaTime each frame. It feeds `i` into Mathf.Cos(2 * Mathf.PI * freq * i) to get `f`, and uses `f` to place the object between positionA and positionB. The value is the number of seconds since the component started. The name `i` suggests a counter or index, so anyone reading the cosine line has to trace back to Update to see that it is time. I am renaming it to `elapsed`. I am not restructuring the code to use Time.time, because that would change the phase and would also start counting before this component's first frame. Only the name changes, so the motion stays exactly the same.

The field is private, so any other references can only be inside this class. Renaming the declaration, the increment and the cosine argument should cover them, though I will still search the class to be sure. sinMove uses the same `i` pattern, so I am giving it the same name to keep the two readable side by side. No new test is needed. The existing behaviour should be unchanged: with freq 2 and amplit 1, the object starts at positionA and sweeps fully to positionB after 0.25 s.